The per-well calibration helper is named `_Calibrate_old`. That name suggests dead or superseded code, yet it is the method the calibration loop actually calls for every well with tasks. Rename it so it says what it does. This is part of a wider cleanup of unclear names in the algorithms code, and behaviour must not change.

For each well, the calibration loop gathers the assay dyes and then hands the well index, dyes, old and new fluorescence data, and the `canLaping` flag to a private method named `_Calibrate_old`. The "_old" suffix misleads readers. It implies a legacy path kept around next to a newer one, but this is the live path: it builds channel indexes from the dyes and corrects each source dye's intensities for that one well. I want the name to say it calibrates a single well, so `_CalibrateWell` fits. It keeps the leading-underscore private style already used in this class.

The method is private, so the only call site that needs updating is the one in the loop. The signature and body stay as they are. The comment about wells with no tasks being skipped still applies. Sibling files are getting the same treatment (names like `wht`, `logCtx`, `temp2`, `has57Stage` are being replaced), so this rename matches that. Since the change is a pure rename, no new test is needed. Existing calibration tests should give identical intensities before and after, which confirms nothing moved.